Applying a feature pack to the agent configuration is unreliable in several ways. When a custom configuration path is set, the operation reports failure even after it has saved successfully. An Item operation skips every device unless an earlier Add or Remove in the same file has already touched it. An exception can still end in a success result. When classic devices are switched off, that change is written to the default configuration file rather than to the custom path. Results should be accurate, Item should work on its own, and all writes should go to the same file.

I see four separate faults in this flow. In the feature-pack update, bRetval is overwritten by string.IsNullOrEmpty(m_szAgentConfigPath) just before the flush. With a custom path set, bRetval becomes false, so the caller probably sees a failure even when every earlier step worked. The fix is to test the path directly in the if condition and leave bRetval alone. I still need to check the else branch to confirm it flushes to m_szAgentConfigPath and sets bRetval or pError in a sensible way.

The Item case calls UpdateNewDevicesInAgentConfig, which checks each incoming device name against m_pDevicesDirectory. That field is apparently filled only by earlier Add or Remove operations in the same run, so an Item that comes first finds it empty and logs every device as unknown. The method already has a local pDevicesDir, and the rest of its loop probably reads from it. Checking that same dictionary is the consistent choice, and it makes Item enable or disable any device the agent knows. I will replace the old comment, which described the buggy behaviour, with one that states the intended behaviour. I should confirm how pDevicesDir is built before relying on it.

The catch block only logs the exception and leaves bRetval holding whatever the last step set. A throw after a successful step would then be reported as success. Setting bRetval to false in the catch makes any exception count as a failure. The code after EXIT_POINT presumably returns or acts on bRetval, so I will check that nothing there assumes the old value.

In the classic-device check, after DynamicConfiguration and SendAgentLogFiles are disabled, the code calls the parameterless FlushConfig. That writes to the default location even when m_szAgentConfigPath is set, so that change lands in a different file from the one ApplyDeviceInConfig writes. I will use the same rule as the main flush: the parameterless overload when the path is empty, and FlushConfig(m_szAgentConfigPath) otherwise. Its returned Error stays unchecked, as it is now.

Tests should cover these cases. With a custom path, a successful update returns true. An Item-only pack updates known devices and still skips unknown names. A forced exception yields false. The classic-mode disable lands in the custom path file, and with an empty path it still uses the default flush.